The ladder goal scoring is wrong. When Goal3 fires for ladder steps 2, 3 and 4, the popup label shows 9000, 15000 or 25000, but oyun_puan only goes up by 3000 each time. Players see one reward and get a smaller one. Each step should add exactly what its label shows.

There is also a build problem. Ana is declared as a plain static class in more than one file, and some fields (v_kmh, gol0_ses, car_selected_i, oyun_puan) are declared in more than one place. Ana needs to build as a single class with each field declared once.

In Goal3, each ladder branch sets puan_uil.text; from i==2 up the branches also increase set_derece_c, and the i==2 and i==3 branches increment stats. The i==2, i==3 and i==4 branches all add a flat 3000 to oyun_puan, while their labels read "9000", "15000" and "25000". The doc comment even says the 3000 is added "whatever the label shows", so the mismatch is written down but is clearly not what players expect. The fix is to make each increment match its label: 9000, 15000 and 25000. I leave the set_derece_c multipliers and stats counters as they are, and rewrite the summary so it lists the four amounts.

I could instead change the labels down to 3000. The labels already rise step by step, and set_derece_c rises with them, so the scoring is the part out of line. Pulling the amount from a table indexed by i would also work, but four literal values sitting next to their literal labels are easier to check by eye.

The second issue is structural. This file and at least one other both declare public static class Ana, and they repeat fields such as v_kmh, gol0_ses, car_selected_i and oyun_puan. That cannot compile as two types. I make this file a partial class and drop its field block, and the other file does the same. The fields then need to be declared exactly once somewhere in the project. I still need to check that every field this file uses (acars, fbx, karne_sayaclar, the combo and ladder fields, stats, rateilk_b, rateskor_b, the puan UI references and the sounds) keeps a single declaration with the same type. Newer scripts reference members like Ana.l_scar, Ana.need_gold_speed and Ana.car10, so those must resolve too.

A test should call Goal3 with i from 1 to 4 and confirm that oyun_puan grows by 3000, 9000, 15000 and 25000 in turn, each equal to the parsed value of puan_uil.text. It should also confirm that an i outside 1 to 4 leaves oyun_puan unchanged.